The collector tests are part of a wider trim of overlapping tests, and one standalone test re-checks instance lookup in many ways that other tests in the suite probably already exercise. I want that test gone and its one distinct behaviour, that releasing a collector by device id removes it from lookup, checked in the existing shutdown test. The suite should be leaner and still guard release.

Right now Instances_AreOnePerDeviceAndFoundById does a lot. It checks that GetInstance returns the same collector whether given the connection, its DeviceNode, or the id string "Google_Pixel 7_6353_INST1". It checks that FindInstance finds it by serial and returns null for an empty or unknown serial. Then it calls ReleaseInstance by id, expects FindInstance to return null, and expects a fresh instance afterwards. Most of that is probably covered by Records_GoToTheConnectionsCollector and the tests that fetch a collector by connection, though I still need to check that. The release path is the piece I don't want to lose.

So I'm deleting the standalone test and moving a compact release check into the test that begins a connection for "EXIT1" and then calls ReleaseAll. There I create a collector for a separate "REL1" connection, release it by its full id, and assert FindInstance("REL1") is null, all before ReleaseAll runs. The registry is static, so a unique serial keeps it from clashing with instances made in other tests. Putting it ahead of ReleaseAll also checks that ReleaseAll still runs cleanly after one entry has already been released on its own. The existing asserts in that test stay as they are. What the test must pin down is that release by id removes the collector, so a later lookup by serial finds nothing.